Tidy up the startup code in the Init MonoBehaviour. The service registration step assigns the IModifierHandler service twice, creating a throwaway ModifierHandler and making it unclear which instance is meant to be the live one. Several locals also have vague names ("temp", "tempTo") that hide what they hold. Each service should be registered once, and the splash cleanup and loading-bar fill code should read clearly, with no change in behaviour.

In the service setup, ServiceLocator<IModifierHandler>.Service is set to a new ModifierHandler, then IGameBalanceHandler is registered, and then IModifierHandler is set to a second new ModifierHandler. The second assignment overwrites the first, so the first instance is just garbage. I keep the first registration and drop the duplicate, which keeps the registration order matching the other services. That only matters if ModifierHandler's constructor has side effects such as subscribing to events or touching other services, so I still need to check the constructor to make sure nothing depended on two instances being built.

The splash cleanup reuses one local called temp to look up "/UISplash" and then "/Splash", destroying each if it is found. Calling it splash says what it holds. Reusing one variable for both lookups is fine since they are sequential and null-checked.

In SmoothFillLoading, the parameter `to` is reassigned to the target fill (current fillAmount plus the increment), and the original increment is kept in tempTo. That value is then used as the MoveTowards step per second, scaled by Time.deltaTime. Calling it rate makes its role as a speed clear. It also explains why a larger chunk fills in about the same time as a small one, as the doc comment says.

None of this changes behaviour. A test should check that after initialization IModifierHandler resolves to one ModifierHandler instance, and that the loading bar still reaches its target fill as before.